MatterType no longer builds against the current fee-arrangement enum: its "no explicit arrangement" value now goes by another name. A matter type with no arrangement set should still bill by its practice area's default. The record also needs room for members declared in another file.

Billing returns Arrangement when it differs from the "not set" member of FeeArrangement, and otherwise falls back to BillingFor(PracticeArea). That check still names FeeArrangement.UNKNOWN. The enum now calls that member Unspecified, so the comparison has to use the new name, or MatterType will not compile. I could add an UNKNOWN alias to the enum instead, the way the storage enums keep aliases for older caller names. But that only matters if outside callers still use the old spelling, so I would rather update this reference directly. The doc comment has to say Unspecified as well.

Arrangement is a plain init property with no initializer, so it starts at the enum's default. The fallback only holds if Unspecified is that default member, which I still need to check in the enum. I am also marking the record partial so that other members can live in a separate file. A test should pin down two things: an unset arrangement bills by the practice area, and an explicit one wins.